The calendar ignores its configured first day of the week when working out the month's date range. It always starts weeks on Monday. Its past-events limits also never take effect with the settings values that are stored, "current" and "days". As a result, sites see events that should be hidden. The calendar's loaded range should follow the configured week start, and both past-event limits should work.

Right now the date range for the current month is built with `new CalendarDateRange(firstDayOfMonth, FirstDayOfWeek.Monday)`. The week start is hard-coded, even though the calendar control `calDate` carries its own `FirstDayOfWeek`. Any site configured for a Sunday start gets a range whose start and end don't match the visible grid. I'll pass `calDate.FirstDayOfWeek` so the range follows whatever the control is set to. I'm not parsing the setting again here, because that would risk the two values drifting apart. I still need to confirm that `calDate.FirstDayOfWeek` is set from `FirstDayOfTheWeek` before this code runs.

The `PastEventsLimit` branches compare against "1" and "2". The settings, and the test site's module configuration, use "current" and "days", so neither branch ever runs and past events are never trimmed. I'll compare against those strings instead. I should also check whether any existing stored values are still numeric. Tests should pin three things: with "current", an event from yesterday is hidden; with "days" and `PastEventsLimitDays` set to 3, an event from one day ago shows but one from five days ago does not; and the grid range honours a non-Monday week start.